History items for GDS actions, including the printers-context one, can only be recorded synchronously today. Async workflow code has to block on history writes and cannot pass cancellation. I want an awaitable, cancellable way to record these events, alongside the existing synchronous one.

Right now this history item exposes only a static Record method. It builds a Data payload from the GdsSession's GDSType and the PrintersContext fields: ticket printer country code and address, hardcopy and invoice/itinerary printer addresses, their "is set" flags, and the error. Note that it passes null rather than the session to the base Record call. Async callers have nowhere to await. Most of the other history items under this same effort get a static RecordAsync, which returns Task<HistoryEvent> and forwards a CancellationToken to the base RecordAsync. A few "fast" items use FastRecordAsync. This one should follow the same shape so callers see one consistent pattern.

I'll keep the synchronous Record as it is and add RecordAsync beside it with a defaulted CancellationToken. Wrapping Record in Task.Run would not really be async, and it would ignore cancellation. I need to match the sync version exactly, including the null session argument and the HardCopyPrinterAddress/HardcopyPrinterAddress naming, so that both paths store the same data. That also means importing System.Threading and System.Threading.Tasks. A test should check that both paths produce equal Data and that the token reaches the base RecordAsync.